The recent-query log in ClientQueryService can break when it is read while other threads add or remove queries. Two threads reaching the singleton at the same moment can also end up with two separate instances. Reading the log and getting the singleton both need to be thread-safe.

Right now the Instance getter checks instance for null and assigns it with no synchronization, as the class summary admits. Two threads can both see null and build two services, each with its own bag, so some queries are lost. GetQueryLog also hands back the live bag list. Anyone enumerating it while AddQuery or RemoveQuery runs can hit an invalid enumeration. I'll guard creation with a dedicated static lock object and do the null check inside that lock. Double-checked locking or Lazy<T> would also work, but a plain lock is the simplest and the cost is tiny.

For the log, I'll return a new List copied from bag while holding lock(bag). This only helps if AddQuery and RemoveQuery lock on bag too, which I still need to confirm. The catch is that callers now get a snapshot, so any caller that mutates the returned list expecting bag to change should be checked. A test should enumerate GetQueryLog while other threads add and remove, and expect no exception. It should also hit Instance concurrently and expect a single instance.